The C-Gate command classes (APIVER, CONFIRM, DBADD, DBADDSAFE, DBCOPYSAFE and similar) still take their command keywords from the older CommandVerbs holder. The rest of the command API is meant to use a single shared set of C-Gate command strings, so this file is out of step and probably no longer builds against it. I want these commands to take their keywords from that shared set. The text each command sends to the server must not change: the same keyword, the same arguments in the same order, and the same CRLF terminator.

Each command class builds its wire text in ToString. It starts from base.ToString(), then adds a verb constant and any arguments, and ends with "\r\n". The verb comes from CommandVerbs.APIVER, CONFIRM, DBADD, DBADDSAFE or DBCOPYSAFE. Some classes have optional parts. APIVER adds " DETAILS" when IncludeDetails is set. DBADDSAFE and DBCOPYSAFE add DestinationElementAddress and DestinationTagName only when at least one of them is non-blank. The protocol logic is correct. The only problem is where the keyword comes from.

The need is consistency. The command keywords appear to be kept in CGateCommandStrings, with Pascal-case members such as ApiVer, Confirm, DbAdd, DbAddSafe and DbCopySafe. This file still uses the upper-case CommandVerbs names. I will switch each reference to the matching CGateCommandStrings member. I could keep CommandVerbs as an alias that forwards to the new members, but that would leave two names for one keyword, and that duplication is what I want to remove. I still need to check whether CommandVerbs is used anywhere else, and whether it should be deleted or already has been. I am not changing anything else in the class.

The one real risk is a value mismatch. If CGateCommandStrings.DbAddSafe, for example, holds different text from CommandVerbs.DBADDSAFE, such as a different case or spacing, the server would receive a different command. I will compare each pair of values before switching. The conditional branches need no new handling, because only the keyword token changes inside each formatted string. The try/finally blocks around the string building stay as they are.

Tests should fix the exact output of ToString for each command. That means APIVER with and without DETAILS, CONFIRM, DBADD, and both the short and long forms of DBADDSAFE and DBCOPYSAFE. Each case should check the keyword, the argument order, the single spaces between parts and the trailing "\r\n". Any existing tests that expect these strings should pass with no changes.